Badge readers misbehave in three ways. When an Emit reader's serial port fails, for example because the reader is unplugged, the reading thread spins forever retrying a port that fails at once, and nobody is told. On a SportIdent card, one punch slot with no time drops every punch after it. And a card with no punches that arrives after another card is never signalled. Wanted: a failed port ends reading with a single printed report, an untimed punch loses only that punch, and an empty card is signalled like any other.

The serial reading loop in the Emit reader calls _port.ReadByte and PushChar inside a try that catches every Exception and does nothing. That suits the timeout case, and the case Stop relies on, where closing the port makes the pending read throw and the loop then sees the cleared flag. But a port that is broken or not open throws straight away on each read, so the loop never ends and never reports anything. I will ignore only TimeoutException. For any other exception I will print its message, but only while _readingThreadIsAlive is still true so that Stop's close stays quiet, and then end the loop. An exception thrown by PushChar after a byte was read, though, says nothing about the port, so I track whether the byte was read and keep reading in that case. The comment in Stop no longer talks about swallowing.

On the SportIdent side, the punch loop returns when get_SiC_PunchingTimes gives an empty string, which throws away the slots that follow. A continue skips only that one slot. The second bug is in AreDifferentEnough. It returns true only when the badge numbers differ and some punch at the same position, compared over the shorter list, differs in time of day. An empty card shares no positions with the card before it, so it never counts as different. The intent is plainly the reverse: cards are the same only if they have the same badge number, the same punch count and equal times at every position. I will rewrite it that way and update its summary.

For the port test I can subclass the reader and run ReadingThreadProc on a thread of my own by reflection, setting the flag first, with the port never opened. The thread has to finish within a few seconds, and captured console output has to hold exactly one line. I redirect Console.Out and restore it in a finally, clearing the flag there too so that a hung loop still stops.

The SportIdent test extends the existing card scenario. It inserts a card with three controls whose middle time is empty, then a card with no punches. Each must be signalled. The badge order is pinned, and the first of the two must keep controls 31 and 32.